The ComfyUI client class has a few local names and one parameter that don't match the rest of the C# code. QueuePromptAsync takes a snake_case parameter, workflow_prompt. The socket-wait method uses the terse ub for its URI builder. The error branch binds ex and msg. The image upload calls its byte content pathContent even though it holds image bytes. Please rename these to clear camelCase names that say what each one holds. Behaviour must not change. This is a readability cleanup that makes the class easier to review alongside the other naming fixes going in.

Right now the client builds its queue payload from a parameter named workflow_prompt. It parses that parameter into the "prompt" node and pairs it with a client id, which is either passed in or a new GUID. WaitForPromptCompletionAsync builds a UriBuilder called ub from _baseUrl. It sets the scheme to wss when the base URL starts with "https" and to ws otherwise, forces the path to "ws", and adds an escaped clientId query when one is given. In the execution-error branch, the code reads "exception" and "message" through TryGetProperty into elements named ex and msg. The upload method wraps the file bytes in a ByteArrayContent named pathContent, sets its Content-Type from the file name, and adds it under the "image" form field. None of this is broken. The names are just misleading or inconsistent: snake_case on a C# parameter, two-letter names, and "path" on content that holds image data, not a path.

I'll rename them to workflowPrompt, uriBuilder, exceptionElement and messageElement, and imageContent. I'm choosing descriptive names over other short forms because the nearby locals in this code already spell things out, such as usedClientId, errorPromptId and exceptionMessage. I'm not restructuring anything. Each value keeps its exact expression, so the scheme choice, the path, the query escaping, the error message format and the multipart field name all stay as they are.

The only rename that reaches outside its method is the parameter. A caller that passes it by name as workflow_prompt: would stop compiling, so I need to search the solution for named-argument uses before landing this. Positional callers are unaffected. The ex and msg renames also remove any risk of confusing them with a catch variable. I should check there's no existing local called exceptionElement, messageElement or imageContent in those scopes, though I'd expect the compiler to catch a clash anyway. The same cleanup is going into the logger's directory resolver. There, localApplicationData actually holds the roaming ApplicationData folder, so it becomes applicationData.

Since this is a pure rename, tests should confirm nothing changed. Queuing a prompt should still send "prompt" and "client_id" and return the used client id. The socket URI should still come out as ws or wss with path "ws" and the escaped clientId query. An execution_error for the matching prompt should still throw the same InvalidOperationException text. An upload should still post an "image" part with the right content type. Existing tests for these paths should pass unchanged.